The partner LOA page's status filter still offers the old Accepted and Proposed statuses, which no longer match the reworked LOA status set. The filter should offer the current statuses so the page compiles and partners can filter on statuses their LOAs actually carry.

Today `PartnerLoa` builds its dropdown options from a fixed `LoaStatuses` set: Accepted, Rejected, Proposed and Finalised. The `LoaStatus` values have been reworked. Elsewhere the admin page now uses Pending, Confirmed, Rejected and Revoked, the reject dialogue uses IncorrectCreditor, and `LoaBase` uses Revoked, so the partner list points at values that are gone. I map Accepted to Confirmed and Proposed to Pending. I keep them in the same slots, because the admin page documents this set as the order the options appear in. Rejected and Finalised stay. Finalised needs a case in the status description extension, which is being added; otherwise rendering that option would hit the `NotImplementedException` fallback.

I'm also adding the `Pages.Clients` using, where the shared LOA types probably now live. On the admin page, alongside that import, a bare `Models.OkayLevel` became `Client.Models.OkayLevel`. This file still needs a check for similar unqualified `Models` references. A test should confirm that the partner dropdown lists these four statuses, each with a description and none throwing.